Reading values with the all-data option from a range that lies entirely outside the sheet's used range crashes; it should return an empty result instead. Separately, conditional-format evaluation misclassifies some condition types and can fail when a collection item is not a plain format condition.

In the alldata path I limit the read to the overlap of `_rg` with `UsedRange` through `Application.Intersect`, and I suppress the nullability warning with `!`. But Intersect returns null when the two ranges do not overlap, for example a column to the right of all data. Then `new ExcelRange(intersect)` wraps null and the next access fails. The honest outcome is "no data", so I return an empty `object[0, 0]` and drop the suppression.

In the conditional-format loop, the foreach casts each item of `targets` to `FormatCondition`, which throws if the collection holds other condition kinds. The test `(fc.Type & 1) == 1` is also wrong: it treats any odd enum value as a cell-value condition, not just `xlCellValue`. I'll iterate as object, pattern-match to `FormatCondition`, and compare `Type` exactly against `(int)XlFormatConditionType.xlCellValue`. Tests should cover a non-overlapping range returning a 0×0 array, an odd-valued non-cell-value rule being skipped, and a cell-value rule still being evaluated.